Opening a single COPS order does not always give the same result. When the order service is called through its generic document-service type rather than its own type, the detail view comes back without the order numbers and the history, so the detail screens can show an incomplete order. The service also keeps its own copy of the "mark as being edited by" handling, which can drift from the shared behaviour. Opening an order should always return the full detail view and take the editing lock the standard way.

CopsService derives from DocumentService with ViewCopsHeaderVM as its view type. It declares GetDataById with `new`, which hides the base method instead of replacing it. A caller that holds the service as its DocumentService base type therefore still reaches the base version, which probably returns only the list-level view. The hiding method also repeats the editing-lock work itself: when editedBy is set, it calls Change to write EditingBy on the record and then copies the value onto the view model. It loads the order numbers through Include on OrderNumbers with AsSplitQuery, and the mapping profile fills OrderNumberList from the navigation property.

I will make ViewCopsHeaderByIdVM the service's view type so the base class produces the detail model, and turn GetDataById into an override that calls base.GetDataById. That covers the lookup, the null return for a missing id and the editing lock in one place. I still need to confirm that the base method is virtual and filters out deleted records the way the old query did with IsDelete. I also need to check whether other base members that return the view type now hand out the larger model; GetByFilterPagination builds its own ViewCopsHeaderVM page, so it is not affected.

Because the base mapping cannot include the order numbers, I will load them from _orderNumbers by COPSHeaderId, ordered by Id, and set the mapping to ignore OrderNumberList. Tests should cover a missing id returning null, order numbers and history appearing in Id order, and EditingBy being set both on the record and on the view when editedBy is passed, including when the call goes through the base type.